The smartglove calibration and debug-drawing code is hard to read because its local names are cryptic or wrong. Hand positions and rotations appear as `pLeearly`, `qLarly`, `pRearly` and `qRarly`. The third value returned by the hand-position lookup is named as if it were a hand velocity, but the debug drawing uses it as the far end of the lower-arm line, so it is a position. The Smartsuit live action is called `sspqll`, and the glove components look like booleans (`hasLGlove`). I want names that say what each value is, with no change in behaviour.

In three places the code calls `SmartGlovesNewtonRelations.GetHandPosition` and receives three outputs: a position, a rotation and a third vector. The first place is the calibration path that measures `wristSpace`. The second is the method that computes `handShoulderNeg` and the `forward` facing. The third is `DebugDrawSmartGlove`. The locals are `pLeearly`/`pRearly` for positions, `qLarly`/`qRarly` for rotations, and `lHandVeloarly`/`rHandVeloarly` or `lHandVelo` for the third vector. Someone reading the wrist-distance or shoulder-offset math has to decode these names before checking the arithmetic. It is unclear what the "early" and "arly" suffixes are meant to convey.

The third output is the worst of them. In `DebugDrawSmartGlove` it goes through `coil.TransformPosition` and becomes `sgc`, the start of the "lowerArmLine" gizmo that runs to the transformed hand position. A velocity would not be transformed as a point and drawn as the other end of a forearm. It is a position, and from the line it draws it is the elbow. I'll call it `leftElbowPosition`, `rightElbowPosition` or `elbowPosition`. I still want to confirm the out parameter's name and meaning in `GetHandPosition` itself, so the new names match what that method documents.

Several options are open. I could keep short names and add comments, or rename the parameter inside `GetHandPosition` as well. Comments next to cryptic names still leave every later use unclear. The call sites are where the confusion shows up, in the `Vector3.Distance` call, the `handShoulderNeg` formula and the `forward` sum. So I'll use full descriptive locals: `leftHandPosition`, `leftHandRotation`, `rightHandPosition`, `rightHandRotation`. For the same reason I'll rename the pattern variable `sspqll` to `smartsuitLiveAction`. In the debug block, `hasLGlove`/`hasRGlove` hold a `SmartglovesComponent` or null, not a flag, so they become `leftGlove` and `rightGlove`.

This is only a rename, so the main risk is name clashes. The calibration block and the hand-relations method are separate scopes, and each declares its own `out var` locals. I need to check that neither method already has a `leftHandPosition`, `rightHandRotation` or similar in an enclosing scope, because C# rejects shadowing there. The `hasEmfFlippedOutside` branch writes `.Y` on the position locals in place. Those writes must move to the new names so the flipped values still reach `handShoulderNeg`. The `forward` expression has to keep the left rotation applied to `UnitZ` and the right rotation to `-UnitZ`, so the renames must not swap sides. The elbow outputs are unused in the two calibration call sites, but the `out var` declarations must stay because the method requires them.

No other code changes with this. `DebugDrawSmartGlove` keeps its parameter name and its calls, and the Smartsuit calibration-key call still passes the same object twice. The log messages stay the same, including the wrist-distance text that multiplies `wristSpace` by 100.

Behaviour should be identical, so existing tests should pass without edits, and I don't need new ones for a rename. If tests around this math are thin, the cheapest check is the example in the comment above `handShoulderNeg`. Bones at (0.4,1.4,0) and (-0.4,1.4,0) with gloves at (0.3,1.0,1) and (-0.3,1.0,1) should give (0,0.4,-1). A second test could check that `wristSpace` equals the distance between the two hand positions from the glove devices. Neither would catch an accidental left/right swap.